The menu tests that start servers from the menu each have to point TcpServer.DEFAULT_PORT at their free port by hand. They save the old value and put it back in a try/finally. This boilerplate is repeated in the play-local test and the start-server test, and it clutters what the tests are actually checking. The helper that builds a named menu already fixes the client's port. It should also make the menu's servers start on that same port, so each test just asks for a named menu on a port and reads straight through.

Right now `Named(name, port)` calls `Fresh()`, sets `Network.DEFAULT_PORT` to the port, and writes the private static `Port` field on `Network` by reflection. Then it finds the `Uistuff` and types the name in. That covers the client side only. The server that `ui_play_local` or `ui_server` starts reads `TcpServer.DEFAULT_PORT`. So `PlayLocalRunsTheServerInTheClientWithNoPortAndTheMasterAddsRobots` and `StartServerRunsAServerAnotherClientJoinsAndASecondPressSaysItRuns` each take a free port and set `TcpServer.DEFAULT_PORT` themselves. Each wraps its whole body in try/finally to restore the previous value.

The client and server defaults are two separate statics, and only one of them is in the helper. Every caller that presses a server button has to remember the other one. That is where the duplication comes from, and it is also a trap for the next test that forgets it. The natural fix is to assign both in one chained statement inside `Named`: `Network.DEFAULT_PORT = TcpServer.DEFAULT_PORT = port`. The helper then means "everything the menu does happens on this port", and I update its comment to say so.

I also drop the restore. The restore existed to protect later tests from a leaked server port. But `Named` already sets `Network.DEFAULT_PORT` without restoring it, and every test that goes through `Named` overwrites both values before using them. So a leftover value is harmless for those tests. Tests that start a `TcpServer` without going through `Named` might still read the default. I probably need to check that they pass an explicit port or set it themselves, rather than assume it. If any of them relied on the original default, the try/finally would have to stay in that one place.

The test bodies stay the same apart from losing the wrapper:
- The play-local test waits for pid 1 and asserts that connecting to the port throws `SocketException`, since the server runs inside the client with no port. It then steps frames, up to 80 rounds of `Frames(4, 0.25f)`, until there are 4 players, and checks that the client is master with 3 robots.
- The start-server test matches the "Server Started" big message with the port and connects the UI. It has `bob` join and get pid 2 and lid 1, checks the ping reply, asserts the second press prints "Server already running", and closes the network.

For the play-local test, the change in `Named` matters for correctness, not just tidiness. If the local server ignored `TcpServer.DEFAULT_PORT`, the `SocketException` assertion on the free port would mean less. With the port set in the helper, the assertion still checks that nothing listens on exactly the port the menu would have used.

No new tests are needed. What should stay pinned down is that both menu paths come up on the port handed to `Named`. The start-server test shows this through the printed port and bob's successful connection on it. The play-local test shows it through the refused connection on that same port. Both tests should read top to bottom without setup noise, and the remaining `Named` callers that never start a server should behave as before.